For a vertical ball screw, the computed load torque ignores the drive efficiency the user enters. The motor is then sized as though the screw were lossless, which understates the required torque. The vertical ball screw load torque should be divided by the drive efficiency, as the user would expect. A test should lock this behaviour in alongside the existing vertical timing belt check.

In CalculateOutput's ball screw branch, the vertical case sets LoadTorque to the sum of local_BallScrew_MovingMass and local_BallScrew_LoadMass, multiplied by gravity and by local_BallScrew_RotationalSpeed, which is evidently the lead, and then divided by 2000π. local_efficiency is never used, although a few lines later DriveEfficiency is reported from the ballscrew parameters. A user who enters 0.8 therefore gets the same torque as one who enters 1. The fix is to put local_efficiency into the denominator, next to 2000π, so the gravity torque is scaled up by the screw's losses. I still need to check how local_efficiency is derived and whether it can be zero, because that would divide by zero.

The test goes in the existing vertical-outputs fact. I set up a ball screw through the same UI fields a user fills in: load 10, table 0, lead 100, efficiency 0.8, and the angle dropdown set to Verticality. After CalculateOutput, I assert that LoadTorque equals 10·9.8·100/(2000π·0.8) to nine places. A zero table mass keeps the expected value plain. I also update the comment above the fact so it mentions the ball screw rule.